Each time the private sharing dialog is opened and closed, the fonts it builds for its title and auxiliary controls are never released. Repeated use leaks GDI font handles. Closing the dialog should free those fonts and leave the caller's font usable.

The constructor builds fonts from the owner's font. `auxiliaryFont` sits in a `using`, so it is freed. From it, one regular font is built and assigned to recipient, destination, size, retention, technical and keep, and a bold one goes to share. The title has its own font created by the form as well. WinForms controls do not dispose a font assigned to them, so all of these live until finalization. The fix is a `Disposed` handler on the form that disposes `title.Font`, `keep.Font` and `share.Font`. Because the six auxiliary controls share a single regular font, I dispose it once through `keep`.

`ownerFont` must never be disposed, since it belongs to the caller, and I say so in a comment. Holding the fonts in separate fields would also work, but a closure next to where the fonts are created is smaller. I still need to confirm that reading `Font` off an already-disposed child in `Disposed` returns the font that was assigned to it. A test should open and dispose the dialog many times and check that GDI handles stay flat and the owner font is still usable.